The configuration sync form no longer matches the updated device API: it still calls the running-to-boot copy and the follow-up sync check with options those methods probably no longer take. After a copy succeeds, the device's sync status should be re-checked at once, not left stale until the next interval. The copy should also work when the device is not yet connected.

Right now, for SNMP-capable devices, the form starts `CopyRunningConfigToBoot` as a child task, and also `BlockCopyRunningToBootIfBusy` as a long-running child task. Both get `ignoreException: true`. In the success path it sets the message to `ConfigSync_SingleDeviceCopyOK`, writes the OK log entry, and calls `Task_RunningBootSync.CheckSync` with `ignoreMessages: true`. Other forms are being moved to renamed SNMP enums and protocol helpers, so the device API has probably changed, and these named arguments likely no longer match.

I will pass `doConnect: true` to both copy calls, so each copy sets up its own connection on its background thread instead of relying on the caller. For the re-check I will pass `ignoreTimer: true`. A check made right after a copy could otherwise be skipped by the interval, and the display would keep showing "out of sync". There are two side effects I still need to look at. First, the copy calls no longer pass an exception-suppression option, so a failed copy may now fault its task; I need to confirm the continuation and the parent task handle that. Second, `CheckSync` loses `ignoreMessages`, and I need to check whether it now shows messages in this path. A test should show that a successful copy triggers an immediate re-check that updates the status, that a copy on a disconnected device connects first, and that a failing copy ends in a logged error rather than an unhandled fault.